PocketRestore no longer builds now that the shared backup-type enum has new member names. It still refers to the old name for the differential type, so the restore tool can't find differential backups to list. When a device has no config, it should reliably start PocketBackupConfig from the folder it runs from. The restore list should keep showing both full and differential backups as before.

PocketRestore fills its list of backups with Directory.GetFiles under BackupBasePath plus Devicename. It uses two patterns, each built from the first three letters of a DeviceConfig.BackupTypes member plus "*.*". The Full member is already used. The differential pattern still names BackupTypes.Diff, which the renamed enum (Full and Differential, going by the Backup code's switch cases) probably no longer has, so this file fails to compile. I'll point it at Differential. Because the pattern keeps only Substring(0,3), the prefix stays "Dif", and existing backup files still match without any renaming on disk. A test should pin that the full and differential patterns resolve to "Ful*.*" and "Dif*.*", so a later rename can't silently change which files are found.

In the branch where the device config doesn't exist, the path to PocketBackupConfig.exe is built by appending a hard-coded backslash to GetDirectoryName of the executing assembly. I'll use Path.Combine instead, so the separator is handled for me, and to match how the new PocketBackup Program starts the same tool. The warning message and the early return stay as they are. Other places that still use the old enum names need a look too.